If a lab chat call fires again while one is already playing, for example because the phone is tapped twice, the chat views get mixed up. One call can destroy the other's view, a view can be left on screen, and the swapped prefab reference can be lost. Each call should hang up only its own view, the screen should end with no chat views, and navigation should be given back.

Right now the coroutine keeps the prefab in a local, then overwrites the m_MessageExchangeView field with the instance it creates. It runs Execute on that field, destroys the field's gameObject when done, and finally puts the prefab back. That only holds if one call runs at a time. A second call started during the first instantiates from the field, which at that moment holds the live instance rather than the prefab. Its "prefab" local is therefore the first call's instance. Whichever call finishes first destroys whatever the field points to, which may be the other call's view, and the restore step can leave the first call's instance in the field instead of the prefab.

The fix is to stop touching the field at all. Each call instantiates from the prefab into a local view, initialises it at m_InstantiateLocation, runs Execute on it, and destroys that local's gameObject. There is no swap-and-restore, so overlapping calls cannot interfere. FireCloseReactions still runs at the end of each call. The test should fire the call twice with a short wait between. It should then press advance and hang up on every view under the anchor and expect no views left, navigation enabled again, and no errors.